Opening a call from the Search page fails when that call is older than the pages of call history already loaded. The search results list it correctly, but its detail page cannot find the call and cannot show it. For example, if a user has many recent calls and searches for an old "Dentist booking" call, the call appears in the results but will not open. Every call a search returns should open to its record, with its title and transcript, however far back it lies. A deleted call should no longer open.

Right now CallHistoryStore keeps one list, records. It is filled from v1/calls one cursor page at a time. SearchAsync calls v1/calls/search and hands the calls it gets straight back, leaving the store's state untouched. The call detail view's Find looks for the id only in calls.Records. A search can match calls the user never paged to, so the search result carries a call the detail view has no way to locate. The detail view then reports the call as not found instead of showing it.

One option is to merge search hits into records. I don't want that. Records means "the paged history in order", and the cursor logic depends on it, so injecting arbitrary old calls would break both the ordering and paging. A second option is to have the detail view fetch the call by id. That needs an endpoint and a round trip I'd rather not depend on. I'll keep a separate dictionary of found calls, keyed by Guid, guarded by the same gate lock. SearchAsync writes each returned call into it, so a repeated hit overwrites the entry instead of duplicating it. I'll expose it as Found, returned as a snapshot list like Records. The store stays the single source both pages read from. That only works if the app hands the Search page the same CallHistoryStore instance the details use, which probably still needs a look where it is constructed. Deleting must also drop the id from found, inside the same lock as the records update, or a deleted call could still open. The doc comments should say searches are kept.

CallDetailViewModel.Find then looks in Records concatenated with Found. For the test, I'll seed the server with PageSize recent calls plus an older "Dentist booking" call. I'll search "dentist" through GlobalSearchViewModel sharing the details' store, open the first result, and assert the detail resolves to that old id and title with no problem.